The project's shared logging helper is called `Logger1`. The numbered name suggests a temporary or duplicate class, and it reads badly at every call site. Those sites include the BLE connection loop and GATT setup in the Modbus controller, the BLE selector window, the ASCII Modbus transport and the main window's connect handler. The helper should be known everywhere by the plain name `Logger`, with no leftover references to the old name. The project must still build, and every log message must keep its current text and the point where it is written.

Today every diagnostic in the Modbus controller goes through `Logger1.LogMessage`. That covers the connect loop messages ("Attempting to connect to BLE device...", "No BLE devices found. Retrying in 1 second...", "Connected to device: ..."), the error path that writes "ModbusController::call Error: ..." and the long GATT setup sequence. That sequence covers the `RequestAccessAsync` result, the service, characteristic and CCCD lookups with their retry counts, the notify and indicate flags, the maxPduSize report and the forced bleSendPartSize. It ends with `Session_MaxPduSizeChanged`. Several of these calls sit beside a `Console.WriteLine` of the same text, and the console calls are not part of this work.

The need is purely about naming. `Logger1` gives no clue why it carries a number. A reader might assume a `Logger` exists somewhere else and that this is a second variant. I want the helper to read as the one logger the application uses. The class itself is probably renamed in its own file as part of the same work. Every call site then has to follow, or the build breaks.

I could leave `Logger1` and add a `using Logger = ...` alias in each file, or a thin `Logger` wrapper that forwards to it. Both keep two names alive for one thing, which is the confusion I am trying to remove. A plain rename at each call site is mechanical and leaves a single name. The same substitution applies in the BLE selector (cancel, watcher-received, closed and selection-changed handlers), in the ASCII transport's send and receive paths, and in `BtnConnect_Click` in the main window. Other files may hold references too, so I need to search the whole solution for `Logger1` rather than trust my memory.

The edge case worth checking is a name clash. Before I commit to `Logger`, I need to confirm that nothing named `Logger` already resolves in the `CytaVel` or `CytaVel.Modbus` namespaces or through any `using` directive in these files. Otherwise the calls could bind to a different type, or become ambiguous. A compile error would show the ambiguous case, but a silent bind to another type with a `LogMessage` method would not, so this deserves an explicit look. I also have to keep each message string exactly as it is. That includes the interpolated ones with retry counts and status values, and the `StackTrace` lines in the selector's catch blocks, because people read these logs when diagnosing BLE connection problems.

Nothing about behaviour should move. The timeouts (3000 ms for access, 20000 ms for the GATT lookups, 6000 ms for the CCCD write), the `retry++ < 3` loops and the clamp to `maxPduSize - 5` are not touched. The rename must not shift any log call into or out of a branch. Each replacement is a token swap on the same line.

For verification the key check is that the solution builds and that a search for `Logger1` finds nothing left. A useful runtime check is to run a connect attempt, with no device and then with a device, and confirm the log file holds the same lines as before. That means "Attempting to connect...", the RequestAccessAsync result, the GetGattServicesForUuidAsync result with its retry count, and the maxPduSize line. If the logger has unit tests, they should call it under its new name and check that the message text arrives unchanged.